Some variable names in the view models are misleading or arbitrary. The tournament ordering lambda calls its parameter `assetStatus`, and catch blocks use names like `esy`, `hr` and `tr`. Rename them to clear, consistent names so the code is easier to read and maintain, with no change in behavior.

In the tournament-loading view model, the JSON result is deserialized into a list of `Tournament` and ordered by `date.start` descending, but the lambda parameter is named `assetStatus`. That name has nothing to do with tournaments, and it makes the ordering look as if it works on some other type. The `JsonReaderException` handler binds its exception to `esy`. Two other view models have inner `catch (Exception ...)` blocks that use `hr` and `tr`, while their outer handlers already use `ex`. None of these names carries meaning, so each reader has to stop and decode it.

I'll rename the lambda parameter to `tournament` and every one of these exception variables to `ex`. This is a rename only. The ordering, the `Console.WriteLine(ex.Message)` output and the catch filters all stay the same.

One thing needs checking in the two other files. There, the renamed inner catch sits inside a try whose outer catch also declares `ex`. C# does not allow a local to shadow an enclosing local of the same name, so I need to confirm the inner try sits inside the outer try block and not inside the outer catch. In that case the two `ex` scopes do not overlap and the code still compiles.

No new test is needed beyond a successful build and the existing behavior staying the same.